The modules still build on the old LMS-prefixed track bar and message box controls, while the rest of the GUI is moving to the RALVONO-named equivalents. The AOTF laser line module should use the RALVONO track bar and message box, like the other modules, so the module set stays consistent.

Today this AOTF laser line module declares m_SliderAOTF as an LMSTrackBar and creates it in CreateControls. When number parsing fails, it reports "Sorry, this is not a valid number." through LMSMessageBox.Show. The sibling modules (attenuation, monochromator, the phase modules, XY scan) are switching their track bars, text boxes, frame labels, panels, push buttons and message boxes to RALVONO-named types. If this module stays on the LMS types it becomes the odd one out. That is probably harmless until the LMS versions are retired, but it should move together with the others.

The change itself is a straight type swap. The field type and its constructor call change together, and only the message box call changes, with the same text. LMSLabel stays as it is here, just as it does in the sibling modules. I still need to check that RALVONOTrackBar exposes the same members this module uses on the slider, such as range, value and ValueChanged. A build plus a quick manual check that the slider still drives intensity and that bad input still pops the message should cover it.